The connection-manager user control has a lot of leftover clutter in its event handlers. Several handlers declare a local MethodInvoker set to null, check it for null right away, assign a delegate, and then invoke it. The check can never be false, so the code reads as if it caches something when it does not. There is also a temporary Bitmap local that is used once and a redundant string cast. This clutter makes the threading code harder to review. It should be tidied up with no change in behaviour: the same marshaling to the UI thread, the same tooltips, the same guards.

In each cross-thread handler the pattern is the same: SubscriptionCompletedCallback, OnConnectionModified, OnConnectionAdded, OnConnectionRemoved, OnDeviceIdentified and OnConnectionOrderChanged. The handler declares a MethodInvoker local initialised to null. Inside the IsHandleCreated branch it tests `if (x == null)`, builds an anonymous delegate or method group, and passes it to this.Invoke. The local is fresh on every call, so the null test is always true. No caching happens. It is dead branching that suggests reuse across calls that does not exist, and it pushes the real Invoke call away from the guard it belongs to.

The plain fix is to pass the delegate straight to Invoke. Control.Invoke takes a Delegate, so an anonymous method or a method group cannot be handed over untyped. It needs a concrete delegate type, hence the `(MethodInvoker)` cast. OnConnectionOrderChanged already does exactly this for AddExistingConnections, so following that form keeps the file consistent. I considered caching delegates in fields to make the null checks meaningful, but half of these closures capture per-call arguments such as args or e.FuseConnection. A cached instance would hold stale data. ShowConnectionModifiedWarning and the cursor reset could be cached, but allocating one delegate per event is not worth the extra state.

Behaviour has to stay identical. Each Invoke stays inside the same IsHandleCreated check, and in OnDeviceIdentified also inside the FriendlyName condition. m_isSetToListeningState.Set() still runs after the Invoke in SubscriptionCompletedCallback. The try/catch blocks stay as they are, so exceptions raised through Invoke are handled as before. The closures capture the same variables they did when assigned to locals. Invoke is still synchronous, so capture timing does not change.

Two smaller items belong with this. In SetConnectionInformationToUI, the `icon` local only relays s_DeviceNotConnectedIcon into the cell value, so I assign the static directly and drop the declaration. I need to check that `icon` is not used elsewhere in that method; if it is, the declaration has to stay. In the cell-edit path that restores the old name, `(string)_currentCellValue` is assigned to a Cell.Value, which is typed object, so the cast adds nothing except a possible InvalidCastException if the field ever held a non-string. Probably _currentCellValue is already declared as string or always holds one. Either way, removing the cast cannot make the assignment fail where it succeeded before.

Nothing outside this file should need changes. These are all private handlers, and their signatures and event wiring stay the same. The removed locals were never visible beyond their methods.

For tests, behaviour is what matters. Raising ConnectionAdded, ConnectionRemoved, DeviceIdentified and ConnectionModified from a worker thread should update the grid, or show the warning when ErrorCode is not Success, on the UI thread, and skip the Invoke when the handle is not created. The subscription callback should still re-enable the main control and signal m_isSetToListeningState. A disconnected device row should still show the not-connected icon with the tooltip "Product is not connected.". Clearing a name cell should restore the previous value. A build with warnings enabled should also confirm that no unused-variable warnings remain in these methods.